The ticket-printing class has accumulated clutter that makes it harder to read. A region label is misspelled ("Propreties"). The paper-size lookup keeps temporary locals that only copy values once and are then read a single time. The logo-printing routine uses fully qualified type names and a needless cast. I want this tidied so the code reads cleanly, with paper-size selection and logo placement behaving exactly as they do today.

The paper-size method builds a fresh System.Drawing.Printing.PrinterSettings and loops over its PaperSizes. It compares each PaperName case-sensitively with a value copied into selectedPaperSizeValue from PrinterSettings.SelectedPaperSize, and the last match wins. If nothing matches, it copies CustomPaperWidth and CustomPaperHeight into width and height, which start at 0, and builds a "Custom" PaperSize from them. Those three locals add nothing, so I can fold them away. The custom fallback can pass the two settings straight to the PaperSize constructor.

The comparison should use the method's existing selectedPaperSize instead of a re-read copy. It is probably a parameter or an earlier local. I still need to check that it really holds the same string as PrinterSettings.SelectedPaperSize at that point. If it can differ, for example when a caller passes an override, the matching result would change, and that is not what I want. The null check before the fallback and the last-match-wins order stay as they are.

In PrintImage I shorten System.Drawing.Image to Image. That needs a using for System.Drawing at the top of the file, and I need to check one is there, because PaperSize and PrintPageEventArgs come from the Printing sub-namespace. I also check that Image does not clash with some other type of that name in scope. The (float) cast on offsetY can go because int converts to float implicitly. The cast in the centring calculation must stay, since without it the division by 2 would be integer division. Fixing the region name is cosmetic. A test should confirm that a matching paper name is still chosen, including the last one when several match. It should also confirm that the custom size uses the configured width and height, and that an odd width difference still gives a half-pixel x position.